The crew list vessel summary view model does not expose several fields its screens need. Bindings cannot reach the vessel's name, whether it can be exported to Kronos, or whether a crew change is for the office. There is also no simple flag telling the view whether to show payment card costs. Screens need to show and edit these values, with edits marked dirty like the other fields. Card costs should appear only for vessels that have a payment card provider.

The summary view model wraps a CrewListVesselSummary entity. It already exposes properties such as VesselLSACrewCount in one fixed pattern. The getter reads through Entity with a null-conditional. The setter returns early when Entity is null or the value is unchanged. Otherwise it writes the entity, raises property changed, and calls AddConditionalIsDirty. VesselName, CanExportToKronos and IsCrewChangeForOffice exist on the entity, but nothing forwards them. The views therefore cannot bind to them, and edits would not mark the record dirty.

I'll add the three pass-through properties in the same pattern. That keeps dirty tracking and change notification consistent with the rest of the class. CanExportToKronos and IsCrewChangeForOffice are nullable bools, which matches the Entity?. getter returning null when there is no entity. Equals compares the boxed values correctly, including null against false. For card visibility I'll add a read-only bool computed with string.IsNullOrWhiteSpace on PaymentCardProviderType, rather than binding the raw string through a converter in XAML. A missing entity, a null provider and a whitespace-only provider all count as "no provider". Because the property is computed, it raises no notification of its own. If PaymentCardProviderType can change while the screen is open, something probably needs to raise a change for IsPaymentCardVisible, and that needs a look.

The views that bind these fields still need checking, as do related view models such as CrewPreview, which also gains VesselName. Tests should check that each setter updates the entity, raises change and marks the record dirty. They should check that setting the same value or setting with a null entity does nothing. IsPaymentCardVisible should be false for null, empty or whitespace providers and true otherwise.